When a file is downloaded over an existing one that is longer than the new data, the saved file keeps the old file's trailing bytes and ends up corrupted. Downloads should fully replace whatever was at the target path, in both the synchronous and asynchronous download paths.

In ConnectionTool, both download routines open the target with File.OpenWrite and copy the response stream into it. One path uses HttpWebResponse and sourceStream.CopyTo. The other uses ReadAsStreamAsync and CopyToAsync. OpenWrite opens an existing file without truncating it and writes from position zero. If the download is shorter than the existing file, the tail of the old content stays in place. The comments next to those calls even describe that behaviour. The fix is to open with File.Create instead, which creates the file or truncates it to zero length. This is simpler than keeping OpenWrite and calling SetLength after the copy. The comments should be reworded to say the target is truncated.

Both call sites need the same change, because the bug exists in each. A test should download a small payload over a larger existing file in both variants and check that the saved file matches the payload byte for byte. It should also cover writing to a path that does not exist yet.